The millimetre-to-foot conversion factor 304.8 is written out as a bare literal in many places across the rebar UI and CAD tools code: wall/column outline building, slab thickness and level readouts, text and mark distance limits, and row grouping tolerances. Nothing says what the number means, and if it is mistyped in one spot, that spot silently drifts from the rest. The wanted outcome is that every one of these conversions uses the project's single shared, named foot constant. Behaviour stays the same, and the code gets a little easier to read while the change is being made.

In this element-data class, the constructor turns the cover value into feet with p_conver / 304.8 to get InnerOffset. The outline builder divides each millimetre vertex in WallColDetail.ColVertexes by 304.8 before adding the active view's bounding box Min. The same literal appears in other files: MaxTextDistance and MaxMarkDistance, the 1 / 304.8 row and name tolerances in the CAD readers, and the slab thickness and level conversions in XcUIBaseSlab. The project already has a shared foot constant, SysConfigModel.NUMBER_FOOT in RENLATIA.Model. So the fix is to add that using directive and replace each literal. I could declare a local const in each class instead, but that just copies the magic number under new names. I should check that NUMBER_FOOT really is 304.8, and that it is a const and not a static field. MaxTextDistance and MaxMarkDistance are declared const, so they only compile if NUMBER_FOOT is itself a compile-time constant.

While I'm in this file I'll also inline a couple of throwaway locals. The deduplicated point list is assigned straight to LstOutPoint, and GetInnerLine returns ObjCommon.GetguideLines directly. Neither changes the result. The exact X/Y GroupBy with no tolerance stays as it is, and so does the ordering issue where GetDetail runs before GjBarType is set. Those are separate concerns.

A test should pin down that nothing numeric moves. For example, a 609.6 mm vertex still maps to 2 ft plus the bounding box Min, and a 0.4 ft slab thickness still truncates to 121 mm. A text 1 mm lower than the first text of its row still counts as the same row. The remaining files that still contain 304.8 probably need the same sweep, so I'll search the solution for the literal.